The numeric text box class in timesheetslite is hard to read. Its local variables all have generic names like num, value and text, so nothing shows what each one holds: a key code, a parsed double, or a string of padding zeros. Every inherited member is reached through a cast such as ((Control)this).Text or ((TextBoxBase)this).SelectAll(). Please make the class read like ordinary hand-maintained code, so that later fixes to its parsing, rounding and key filtering are easier to review. Its behaviour, including the current quirks, must stay exactly as it is.

The class is a text box that accepts either whole numbers or decimals, depending on Decimals. The Decimals setter clamps the value to 0 through 10. The integer and double getters parse Text.Trim() and fall back when parsing fails. The double getter rounds through decimal to Decimals places. OnKeyPress filters keystrokes, and the leave handler reformats the text with a zero-padded pattern. OnEnter and the mouse handling select all the text on first focus. The logic works. What makes it hard to follow is the naming and the casts.

Nearly every local is called num. In the Decimals setter it is the clamped count, in the double getter a parsed double, in OnKeyPress a key code, and in the reformatting code a parsed integer. The names value and text are reused the same way. Inside a property setter, naming a local value also sits uncomfortably close to the implicit value parameter. I'll give each local a name that says what it holds, following the type-hinted style of the existing fields _iDecimals and _sRegionalDecimalSymbol: iDecimals, dValue, iKeyChar, iNumber and sZeros.

The casts ((Control)this) and ((TextBoxBase)this) add nothing. Text, MaxLength, SelectAll and SelectionLength are inherited public members, so the class can use them directly and they resolve to the same members. Before dropping any cast I still need to check that the class doesn't declare its own Text, MaxLength or SelectionLength with new. If it did, the cast would be choosing the base member on purpose. Control.MouseButtons is static and already written without a cast, so it stays as is.

I'm deliberately not touching behaviour, even though the code points at several candidate fixes. The integer getter returns 0 for unparseable text, so 0 can't be told apart from bad input. The separator check uses IndexOf(...) > 0, so a separator at position 0 doesn't block a second one. Decimal rounding means 1.005 can come out as 1.00 or 1.01. The reformatting builds "0." plus the zeros, which would give a bare "0." pattern if Decimals were 0, although that branch runs only when Decimals is above 0. Each of these deserves its own change where the behaviour shift can be reviewed on its own. Mixing them into a rename would hide them. The explanatory comments stay as they are.

Edge cases for the rename itself: the clamp boundaries, where 12 becomes 10 and -1 becomes 0, must be unchanged. In OnKeyPress, the key code comparisons against 48, 57, tab, 8 and the first character of the regional separator must carry over exactly under the new name. The format string must still be built from the padded zero string and the rounded double. Nothing outside the class needs to change, because no public member is renamed. Only locals are, and they aren't visible outside their methods.

Tests should pin down the current behaviour so that a typo in the rename would show up. Setting Decimals to 12 and to -1 should read back 10 and 0. Unparseable text should give 0 from the integer getter. With Decimals at 2, typing 3.5 and leaving the box should display 3.50. With Decimals at 0, letters should be rejected while digits, tab and backspace are accepted. A second separator after a digit should be refused. Entering the box by keyboard with no mouse button held should select all of the text.